Several of the main window's command test classes each carry their own private copy of two helpers. One finds a ribbon or tree popup-menu item by name and clicks it. The other walks a control's descendants. The copies have drifted slightly apart. I want a single shared version that all these test classes use, so that a fix to how commands are found only has to be made once.

Today JobCommandTests has a private Command helper. It asks StartTests.FindItem for the named item, and if that returns null it searches the ContextMenuBar named contextMenuBar1 depth-first. It also has its own recursive Descendants. EditToolsCommandTests has a Click that does the same search inline and then calls RaiseClick. StaticConstruction-related tests and ExtrasCommandTests each repeat Descendants. Only the variable names and the nesting of the null check differ, so the duplication is accidental rather than deliberate. I'll move Command, Click and Descendants into one internal static class in the same namespace. The test files then pull them in with a using static directive, so call sites barely change. In JobCommandTests, NewJobInJobMode can call Click directly instead of Command(...).RaiseClick().

This is preferable to a common base class, because xUnit test classes don't need shared state and a static import keeps each class independent. Edge case: Command still returns null if the name is found nowhere, so Click throws a NullReferenceException just as the old EditTools version did. Each file then drops its now-unused usings, such as DevComponents.DotNetBar and System.Collections.Generic. The existing tests should pass unchanged. That is the proof that behaviour is preserved.